The SNMP walk window misbehaves in several ways. Results arrive from the background walk and update the results list from the wrong thread. Clicking a column header flips the arrow but leaves the rows unsorted. Nodes from the OID data files show up twice in the left tree. Opening the window can wipe the saved alternative community strings. The results list control should also build against its shared `rtmmon.VirtualListView` namespace. The walk tool needs to show each result once, sort on header click, and keep the user's saved settings across restarts.

Results come in through `thObjectThread_Data`, which the `SnmpWalkThreadContainer` raises on the walk thread. The handler logs the value and then touches `lstResults` and the backing `_resultsList` straight from that thread. WinForms controls must only be changed on the thread that created them. My fix is to check `InvokeRequired` at the top and re-enter the same method on the UI thread through `Invoke`, using the container's `OnDataDelegate`. I pick `Invoke` over `BeginInvoke` because it holds the walk thread until each row is handled. That keeps the final `bThreadTerminated` call behind every data call and stops a fast agent from flooding the message queue. One risk: if the form is closed mid-walk, `Invoke` can probably throw on the walk thread, so that shutdown path still needs a look.

Sorting is broken because `lstResults` is a virtual list. Form load sets `ListViewItemSorter` to `m_lstColumnSorter`, but a virtual list has no items of its own to reorder. It asks for text and images through `QueryItemText` and `QueryItemImage`, by index into `_resultsList`. The column click handler updates the sorter's column and order and sets the header arrow. It then only resets `ItemCount`, so the data never moves. I will sort `_resultsList` with `m_lstColumnSorter` just before resetting `ItemCount`, and drop the `ListViewItemSorter` assignment since it does nothing useful. I still need to confirm that the sorter's `Compare` works on whatever `_resultsList` holds, not on `ListViewItem`s. If it casts to `ListViewItem`, the sort will throw.

The tree load reads the files in the Oid data folder and then runs two `foreach` loops over the same `arrFileInfoOidFile`. The first one calls `PopulateTvLeftFromFile` for every file, and the second loop is most likely where population happens too, which would explain each node appearing twice. I will delete the first loop and keep the second, but I must check what the second loop does before calling that safe.

The community settings bug is an ordering problem. The existing comment says that setting the radio buttons fires their `CheckedChanged` handlers, which save the config again. The loader sets `rbDefault` or `rbAlternative` before it clears and refills `lstAlternative` from "AlternativeCommunityStrings". So the save triggered during load writes an empty alternative list back to storage. I will move the "UseDefaultCommunityString" block after the list is filled, so any save it triggers sees the full list. The rule stays as it is: only a trimmed "1" selects the default community, and anything else, including a missing value, selects the alternative one.

The remaining edits are mechanical. The `using` line, the `lstResults` field, its constructor call, and the two handler types `QueryItemTextHandler` and `QueryItemImageHandler` all move to `rtmmon.VirtualListView`. The control itself probably already lives under that namespace, and I should check that nothing else in the project still refers to the old `SNMPWalkUI.VirtualListView` name. The designer code must match, or the form will not compile. The value formatting in the helper code changes alongside this and is a separate concern.

For tests, the walk container can be driven against a local agent with `OnData` collecting rows. That should show one row per variable and a final row with the terminated flag set. Around the form, I want tests that pin down four things. Clicking a column reorders `_resultsList` ascending, then descending on a second click. A save-and-reload round trip keeps the alternative community strings and the radio choice. Each OID file node appears only once in `tvLeft`. Data raised from a worker thread reaches the list without a cross-thread exception.